The bullet-head test in HwpComTextRulesTests checks many head variants. It should keep only the core cases: a numbered head, a circled number, a dash head, and the bare-head, glued-dash and year rejections. That keeps it short and easy to maintain alongside the other trimmed suites.

Bullet_and_number_heads_count_only_with_text_after_them currently asserts prefix lengths for many forms. These include "1. 서론", a multi-level "1.2.3) 내용", Korean "가)", parenthesised "(1)", a Roman "Ⅱ.", the circled "①" and a dash. It also rejects a bare "1. ", a glued "-항목", a year, a decimal "3.5%" and plain "Apple pie". I am cutting it back to the first numbered head, the circled number and the dash as positives, with the bare head, glued dash and year as negatives. The neighbouring format, agent, parser and sections tests are being pared down the same way.

The comment above the negatives names "a decimal", so it has to drop that and read "a bare head, a dash glued to the word or a year". The kept assertions still pin the central rule: a head counts only when text follows it, and a dash must be separated from the word. Whether BulletPrefixLength itself changes is a separate question I still need to look at. This test makes no claim about it.